In the arena editor, a move placed in the middle of the ring, such as "standing strike", starts its wrestlers at height 0 instead of on the mat. The model ends up below the ring. Wrestlers should stand on the mat surface and not be pushed anywhere.

Placement builds a Start for each wrestler. For a strike, odd-indexed wrestlers sit at (0, 0, 8.5) facing 180 and the rest sit at the origin facing 0. Every start has a Y of 0. The ring mat is at 10.5, so a move in the middle of the ring starts under the floor. That probably means the editor either shows it sunk or pushes it somewhere and writes a note in PushNote. The fix is to make the starting Y 10.5 for both branches and keep X, Z and facing as they are. I prefer that to adding a general correction afterwards, because the placement is where the wrong height comes from. Whether the editor reads the floor height from the same place needs a look, so the value doesn't drift.

The test opens "standing strike" and checks several things. It asserts IsArena and that Floor is 10.5. It checks that PushNote is empty, meaning nothing was moved. It also checks that every drawn wrestler's reference point, Points[1], stays within 35 of the centre in X and Z, so a wrestler standing at the centre hasn't been pushed toward the ropes.